The vortex-style lines in this indicator, VtxP and VtxM for every lookback block from 5 to 50, are meant to fall back to zero when the summed one-bar ATR over the window is zero. Today that guard does nothing. On a flat stretch with no range, each line still divides by zero, and the bad value flows into the matching OST histogram. I want every VtxP, VtxM and OST to read zero on those bars. On bars where the ATR sum is nonzero, the values should stay exactly as they are now. The sibling indicators need the same treatment.

Each block in this file works the same way. It builds trSum as SUM(ATR(1), n), with n rising in steps of 11 from 11 to 110 across the blocks labelled 5 through 50. VtxP is then written as IF(trSum == 0.0, 0.0, SUM(ABS(HIGH - REF(LOW, 1)), n)) / trSum, and VtxM mirrors it using LOW against the previous HIGH. The closing parenthesis of IF comes right after the numerator sum, so the division by trSum sits outside the conditional. The zero test only decides whether the numerator is 0.0 or the real sum. The denominator is still trSum in either case.

That is why the guard fails. On any bar where trSum is zero, the expression becomes 0.0 / 0.0. Depending on how the formula engine handles division, that yields NaN or something similar, not the zero the IF was written to produce. OST is VtxP minus VtxM, so the bad value passes straight into the Colorstick histogram. From there it probably reaches whatever later reads the OST sign. The comment near the band constants says those constants play no part in Total or Event, but I should still check how OST feeds those.

The fix is to move the division inside the IF so the condition wraps the whole ratio: IF(trSum == 0.0, 0.0, SUM(...) / trSum). I considered clamping the denominator with a small floor instead. That would change values on bars with tiny but nonzero range, and I want those untouched. I also considered adding a second IF around the outer division, but that nests two tests to express one rule. Moving the parenthesis is the smallest edit that matches the stated intent. It also leaves every nonzero-trSum bar numerically identical to today. One caveat: if the engine evaluates both branches of IF across the whole series before selecting, the division still runs on zero bars. Its result is simply discarded there, which is acceptable as long as a NaN in the unselected branch does not leak into the output. That is worth confirming against the engine's IF semantics.

The change applies to all twenty Vtx lines in this file. The window lengths, the trSum definitions, the names, the colour attributes and the OST lines stay as they are. The comment about matching window lengths still holds, because numerator and denominator keep the same n in every block. The sibling indicators carry the same misplaced parenthesis with their own window sets, such as 4 upward, 5 to 50 and 12 upward. They need the identical edit. In the one whose comment explicitly says the zero test wraps only the numerator, that comment should be reworded to say the test wraps the whole ratio.

For edge cases, trSum is zero whenever every bar in the window has no true range, as in a halted or stale series with constant prices. How the earliest bars behave depends on how SUM, ATR and REF(..., 1) treat missing history. If trSum comes out zero there, the new form now yields zero. If those functions produce an undefined value instead, the IF test itself may not be true, and that behaviour is unchanged by this edit. It also stays the same for larger windows such as 110, where more early bars lack full history.

A test should feed a constant-price series and assert that every VtxP, VtxM and OST is exactly zero, not NaN. It should then feed an ordinary series with real ranges and assert that all values match what the current code produces, bar for bar. The same pair of checks should run against each sibling indicator that receives the fix.